The copy-appointment wizard ignores the "end by" option on the recurrence page. When a user picks an end date instead of a number of occurrences, the copies are still generated from the occurrence count, which may be a stale or default value, and nothing stops at the chosen date. As a result, users get too many or too few copied appointments, some falling after the date they asked for. When "end by" is selected, the series should stop on the chosen end date, including any occurrence on that day, and the occurrence count should not apply.

Today CalcDateReccurrence builds every non-one-time pattern the same way. It calls a PSUtils helper with m_srcApp.ApptStartDate as the start, DateTime.MaxValue as the end, and edEndAfterXOccurrences.Value.GetInt32() as the count. This is true for weekday, daily, weekly, monthly by day number or weekday, and yearly by day number or weekday. The summary comment admits this: the count is the only limit. The validation in the OK path even says the count is checked only when rbEndAfter is chosen, "yet CalcDateReccurrence passes edEndAfterXOccurrences whichever ending is selected". So with ebEndBy checked, edEndByDate is never read, and the count from the other option decides the result.

The helpers already take both an end date and a count. I need to pass the right pair based on the selected ending. I will work out two locals once at the top of the method. The end is the end-by date when ebEndBy is checked, else DateTime.MaxValue. The count is int.MaxValue when ebEndBy is checked, else the occurrence count. Then all seven calls take the same two values. I could add an ebEndBy branch inside each case, but that would repeat the same test seven times and make it easy to miss one. Working the bounds out once keeps every pattern consistent.

The end bound needs care. edEndByDate.DateTime may carry a time part, and ApptStartDate almost surely has one, so comparing against midnight of the end date would drop an appointment on the last day. I will take the date part, add one day and subtract one tick, so the whole chosen day is inside the range. Whether PSUtils compares inclusively against the end still needs a look. Given that bound, both a `<=` and a `<` test should keep last-day occurrences. For the count I use int.MaxValue, not zero or a negative value, because I do not know how each helper treats zero. The largest int leaves the date as the only real limit, as long as the helpers do not use the count to size anything up front. That is worth checking.

The one-time case does not change. It returns early and does not use these values. The OK handler still returns early for index 0, and it still checks for a count of zero or less only when rbEndAfter is checked. That check stays right, because the count now matters only then. I only rewrite its comment, since the "yet" part stops being true. The method summary also needs updating so it says the end date applies when that option is chosen.

One edge case is an end-by date before the source start date. The helpers should then return an empty list. Whether the handler warns the user about that, the way it does for a bad count, is something to think about separately. The date-only end also means a date picker holding a time late in the day behaves the same as one holding midnight.

Tests should cover each pattern with ebEndBy checked. An occurrence that falls on the end-by day must be included, and none may fall after it, whatever value edEndAfterXOccurrences holds. With rbEndAfter checked, the counts must match what they are today. A case where the source appointment has an afternoon start time and the end-by date is that same weekday would pin down the end-of-day bound.